In the context-menu code that offers the device-service entry, the local variable holding the RestDeviceAdapter looked up from the DALI unit is named `unit0`. The name says nothing about what it holds and makes the menu logic harder to follow. It should have a descriptive name. Behaviour must stay exactly as it is.

When the node's context menu is built and `actualApplication.daliUnit` is set, the code fetches the element named "RestDeviceAdapter" and casts it with `as RestDeviceAdapter` into `unit0`. If the result is not null and `CheckConnection()` succeeds, it adds the "IDS_M_DeviceService" entry wired to `Handler_OptionDeviceService`. The name `unit0` suggests an index or a unit. It does not say that this is a REST adapter, so anyone reading the connection check has to trace the cast back to find out. I'll rename it `restDeviceAdapter`, after its type, in the same way other places are getting rid of opaque locals like `x` and `rrr`.

This is a rename only. The lookup, the null check, the `CheckConnection()` call on every menu build, and the menu entry all stay the same. The variable is local to this block, so its declaration and its two uses are the only spots to update. The existing comment about `CheckConnection` still applies as written. No new test is needed. A successful build plus the existing menu behaviour with and without a connected adapter is enough to confirm nothing changed.